Test files keep spelling out the same "run frames until a popup of this type exists, then find it" dance, and some also carry their own copy of a server-data editing helper. The wait-and-fetch step for popups should be written once and shared, so the tests read plainly.

In ScreenTests, the PopPost and PopAchievement checks declare a null local and call TestServer.RunUntil with a lambda that assigns FindObjectOfType into it. BattleTests has a private Open<T> that does the same wait and then looks the object up a second time, constrained to Component. StartTests and ShopTests do the wait and then a separate find. ShopTests and BattleTests each keep an identical private EditServerData. These copies drift, and the inline assignment-in-lambda form is hard to read.

I am moving Open<T> and EditServerData into TestServer. Open captures the found object inside the wait so there is no second lookup, and it is constrained to UnityEngine.Object rather than Component. EditServerData reuses ServerData to parse the file. With those two in TestServer, the private copies in BattleTests and ShopTests come out. ScreenTests then calls Open<PopPost>() and Open<PopAchievement>() directly, which probably means it imports TestServer statically. That import still needs a check. Behaviour stays the same, so the existing assertions on item counts, rows and the Daily tab are the check that nothing changed. Open keeps RunUntil's time cap.